The advanced search screens across the AR/AP modules choose filter controls inconsistently. Each criteria class names a specific widget, and the same kind of field gets different controls from module to module. In AR Payment the created and last-modified timestamps even get a login-name spinner instead of a date-time picker. The filters should instead say what kind of data they filter: a date, a debtor, a currency, a user, a document of a given type. Then the same field behaves the same everywhere, and AR Payment's timestamp filters let users pick dates and times.

Right now the AR Payment advanced criteria constructor builds its filters from widget-flavoured FilterControlType values. DocNo uses DocSeekHistory, DocDate and the detail RCHQDate use CalendarSpin, DebtorCode uses AccNo, and CurrencyCode, ProjNo and DeptNo use CurrencyCode, ProjectNo and DeptNo. Both user ID fields use UserID. The odd one out is CreatedTimeStamp and LastModified, which use LoginNameSpin. That is a control meant for picking login names, so a timestamp column gets the wrong editor. The sibling modules have the same problem in their own way. AR Refund uses names like SearchableMonthYearPicker and SearchableDebtorComboBox, Contra uses DateEdit and DebtorLookupEdit, and AP Payment uses TextBox, DateTimeRangePicker and ComboBox. Nothing ties a kind of data to one control.

The cause is that the enum mixes two ideas: which widget to draw and what the field holds. Every module author picked whichever widget name seemed right, so a debtor code might be an AccNo in one place and a lookup edit in another. I want the criteria to declare only the kind of data. In AR Payment that means Date for DocDate and RCHQDate, and DateTime for the two timestamps. It also means Debtor, Currency, Project, Department and User for the master lookups, and ARPayment for DocNo. The filter layer can then decide how to render each kind in one place.

I could also fix only the AR Payment timestamps by swapping LoginNameSpin for CalendarSpin. That mends one symptom but leaves the vocabulary split, and the next module would drift again. Contra, AR Refund and AP Payment are moving to the same names (Date, Debtor, Creditor, Currency, Project, Department, JournalType, and per-document types like ARAPContra and APPayment). So AR Payment should use that shared set rather than a one-off fix.

Some things should not move. The table aliases and column names stay as they are. That includes PaymentAmt appearing under both "A" and "B", where the alias separates the master total from the detail line amount. The TextSearch, NumberSearch and BooleanSearch entries do not take a control type and are left untouched. The UDF fields added under alias "B" through UDFUtil come from elsewhere, so their controls are not decided here. I also need to keep date and date-time distinct. DocDate and RCHQDate are plain dates, while the two timestamps carry a time. Collapsing them into one kind would lose precision when searching audit fields.

The new semantic members have to exist on FilterControlType, and whatever maps a filter type to an actual editor must handle each of them. That enum and its renderer probably live in the shared search-filter code, and I still need to check them. The old widget-specific members may still be used by the modules not yet converted. So I should check every remaining reference before removing any, and make sure saved search criteria that store the old control type, if any exist, still load.

A test should build the AR Payment advanced criteria and assert the control type of each Filter entry. DocDate and the "B" RCHQDate should both be Date. CreatedTimeStamp and LastModified should be DateTime, not anything login-related. Both user ID fields should map to User, and DocNo should map to ARPayment. It should also check that the alias and column pairs are unchanged, and that the shared kinds match what Contra, AR Refund and AP Payment now declare for the same columns.